The bill class carries more machinery than its callers use. It has hand-written backing fields that mirror its address and date properties, a helper that builds bill-type objects, and a load query that fetches columns nothing reads: the bill type's own correspondence setup key and the run's bill type key. The list-config path lookup has its own fallback for non-hosted runs. I want bill loading cut down to what is consumed, in line with the slimmer interfaces elsewhere in the billing layer, so the class is easier to read and maintain.

Today the bill keeps private fields (m_billKey, m_billTo, m_addressLine1, m_city, m_state, m_postalCode, m_dueDate, m_delinquentDate) behind properties. The string setters turn null into NullDefault.StringDefault. LoadByKey, Clear, Update, Reverse, AdjustToZero and the line-item count all use the fields directly. The SELECT joins the bill type and the run's bill type. It pulls t.CorrespondenceProcessSetupKey, r.BillTypeKey AS RunBillTypeKey, and rt.CorrespondenceProcessSetupKey AS RunCorrespondenceProcessSetupKey. NewBillType then builds two BillTypeSetup objects, one for the bill and one for its run, and attaches a CorrespondenceProcessSetup when the key is greater than 1.

As far as I can tell, only the run's correspondence setup is consumed. The bill type's own setup and the run's bill-type key look unused, though I still need to confirm that across callers. So I'll drop those two columns and select rt.CorrespondenceProcessSetupKey under its plain name. During load I'll set BillType.BillTypeKey on the BillTypeSetup that Clear already creates, instead of replacing the object. I'll attach the run's setup inline with the same greater-than-1 test. That removes NewBillType entirely. It is better than keeping the helper for one caller, because Clear already allocates BillType and BillRun and load only needs to fill them in. After this, BillType.CorrespondenceProcessSetup and BillRun.BillType.BillTypeKey stay at whatever Clear leaves them. Anything reading them would change behaviour, so that needs a look.

The fields become auto-properties, and every internal use switches to the property. The interface is also being narrowed: BillNumber leaves it, and City, State and PostalCode become get-only there. The class keeps public setters, so that is compatible. One real difference is that the setters no longer coalesce null. Clear still assigns the defaults and LoadByKey fills from BillingData.Text, but an external caller that sets null and then calls Update would now send null to the database. I should check what callers do before relying on that.

GetListConfigFile collapses to ListConfigFilePath, otherwise the appSettings value passed through HostingEnvironment.MapPath, or null when the setting is empty. The explicit non-hosted branch that combined AppDomain.CurrentDomain.BaseDirectory goes away. Outside a hosted environment MapPath probably does not give a usable path, so tests and tools should set ListConfigFilePath. The list loader drops its own null-path check. File.Exists returns false for null, so the missing-file error still fires. The loader also stops creating p_table when it is null, so I need to confirm every caller passes a table.

The related files follow the same trimming. Employee is built from the row alone, the adjustment grid columns move into LoadAdjustmentDetails, the null guards in DepositAdjustment, Dispute.CopyFrom and the payment filter go, and the transaction interfaces lose members. Those need matching caller checks, but the bill class does not depend on them beyond Account and BillRun.

Tests should pin down a few behaviours. LoadByKey on an existing bill fills the address, dates, BillType key, name and family, and the run's key and type. The run's bill type gets a CorrespondenceProcessSetup only when the key exceeds 1. A missing bill yields NOTFOUNDBill with "No bill N." Clear resets strings and dates to the null defaults. Update round-trips edited values. The list loader reports NOTFOUNDListFile when the configured path does not exist.